Show/Hide Blocks is not reachable from the ribbon, and it hides too much. When a block type is ticked, it hides the whole table holding that type's icon. A lesson built from the template puts several blocks in one table, so hiding "Objective" also hides the lesson's other rows. Users need a ribbon button labelled "Show/Hide Blocks" that opens the dialog. Ticking a type should hide only the rows holding its icon, and unticking it should show them again, while the rest of the lesson stays visible.

Today frmShowHide decides what a "block" is. When the icon's range sits in a table, it takes rng.Tables(1).Range. Otherwise it takes the icon's own paragraph. It then hides that range when the type is ticked in HiddenBlocks. That fits a layout where each block has its own table. A real lesson from the New Lesson button, though, probably keeps Objective and Lesson Time as rows of the same table, so hiding one block takes the others with it. The fix is to narrow the in-table case to rng.Rows(1).Range. The out-of-table paragraph case stays the same. I update the summary comment to say "table row". I don't search for some other block boundary, because the row is the unit the template's icon cell lives in.

The dialog also has no ribbon entry. Ribbon1 needs a ClkShowHide handler that calls CkFirstClick and shows frmShowHide, like ClkArticulate does. It also needs a label callback that returns the frmShowHide_ShowHide resource string. The ribbon XML still needs a look to wire up that button, its onAction and its getLabel, since the test will click "ClkShowHide" and read its label.

The existing test builds a one-table document by hand and opens the form directly. That misses both the ribbon path and the shared-table case. I'll rewrite it to start from Guide and create a lesson by clicking OK in frmNewLesson. Then it asserts that the ClkShowHide label is "Show/Hide Blocks". It ticks and then unticks "Objective" through the ribbon. After each pass it checks each inline shape's style and its row's Font.Hidden. The objective row should go to -1 and back to 0, and the lesson-time row should stay at 0 both times. The test also expects exactly those two icons, in that order.